The Community companies service contract lets callers look up company names by codes and search companies. Client code, though, has no way to ask for the groups a company belongs to. Callers need to fetch a company's groups by its code, with paging, through the usual client proxy.

The client proxy wraps each service operation the same way. It calls Channel.BeforeRequest with the "Community.Companies.<Operation>" name and the request, then forwards the call to Channel.Service. On any exception it calls Channel.OnError and rethrows. The service interface is gaining a GetCompanyGroupsByCode operation. Its request carries CompanyCode, UserCode and the optional StartIdx/EndIdx, and its response holds a QueryResult list with one row per company. Until the proxy exposes that operation, callers can't reach it, and a proxy class that implements the interface probably won't compile either.

I'll add a method that follows the existing pattern exactly rather than writing a different wrapper. That keeps logging and error hooks consistent, and the operation string must match the naming convention. I'm placing it alongside GetCompanyNamesByCodes. The service implementation and server side still need a look. A test should confirm that BeforeRequest receives "Community.Companies.GetCompanyGroupsByCode" and that OnError is invoked and the exception rethrown on failure.